In the report's date-range query, picking a start and end date drops records on the start day itself, and records stamped later in the day on the end day, whenever the time column stores times of day. A user who asks for 5 to 20 December expects every record from both of those whole days. FrmQuery's saved "<=" range already behaves that way. The report should treat both chosen days as whole days so counts are not silently short.

Today the report builds two conditions on the chosen time column, with the time of day cut off both dates. The start condition uses ">" against start midnight, so anything at or after midnight on the start day is excluded unless it is strictly later. Probably the test's NK4 sits at that boundary, which is why it is missing. The end condition uses "<=" against end midnight, so a record at 15:30 on the end day falls outside. The same pair of conditions appears in two places in the report code, and both need the same fix. I switch the start to ">=" and push the end value to the midnight after the end date while keeping "<=". That matches how FrmQuery saves "<=", instead of inventing a "<" convention only here. The cost is that a record stamped exactly at the next midnight is also included. I accept that for consistency, and I update the comment that described the old gap.

In the test I import an extra record, NK26 with model N1 at 2026-12-20 15:30. Then the 5–20 December query for model N1 must return NK4 first and NK26 last, around the existing NK7…NK19. The later 1–30 December refresh grows from 9 rows to 10 because of NK26. The 90-day limit message check stays untouched.